Several game tests check death timing by repeating the same three steps. They wait just short of the deadline, assert the "morreu" death screen is not shown yet, then wait a bit more and assert it appears. This repetition is noisy and easy to get subtly wrong. The check should be written once and shared, so each test only states the two timings.

In CorridorTests, and also in PowerTests and CreatureTests, each death check plays "wait X", asserts that Shown("morreu") is false, then asserts that Play("wait Y") contains "+ morreu". I want one helper on the abstract Game base class that takes the two durations and does these three steps. It should return the output of the first wait, because one CreatureTests case checks "+ rosnado_direita" from that first wait. Returning that output keeps the assertion without splitting the helper back apart.

The durations are doubles, so I build the command strings with FormattableString.Invariant. Otherwise a culture that uses a decimal comma would send "wait 3,8" to Host.Command. The corridor tests then shrink to calls like DiesAfter(3.8, 0.2) and DiesAfter(10.8, 0.2), with the same timings and assertions as before. The tests themselves pin the behaviour: there is no death before the first interval, and there is a death within the second.